In the CapturaExtrasTests, a stub server helper sets a process-wide environment variable pointing the program at its local port. When the helper is disposed, that variable stays set to the dead stub's address. Later tests can then hit a closed port. Disposal should clear the setting it made.

Suplente starts a stub process on a free loopback port, reads one line of its output, and calls Environment.SetEnvironmentVariable with the given variable name and a URL built from the port and suffix. Dispose only kills the process and waits for it to exit. The variable is process-global, so after a test's `using` block ends it still holds the stale URL. Another test in the same run that reads that setting without making its own Suplente will probably point at a closed port and fail in ways that depend on test order.

The fix is to keep the variable name in a readonly field, assigned where the variable is set in the constructor, and to set it to null at the start of Dispose, before killing the process. I am not restoring any value that existed before. These settings probably exist only to redirect to stubs, so leaving them unset is the correct baseline. If two Suplente instances share one variable name, the one disposed first clears it, which is acceptable for sequential use. A test should check that after disposal the variable reads as null.